When a newly collected body is cut, the result screen does not record it as the current body. A skip made before that body's new-collection page opens therefore charges the wrong body, or no body at all. Every cut body, new or already collected, should become the current one, so a skip always bills the body being shown.

In CutResult's per-body loop, CheckCombo and CheckIsNewCollection run first, and then the code branches. If isNew is true, the body's bodyData.index goes into _newBodyIndexList. Only the else branch assigns _currentBody from the Body component. So for a new body, _currentBody still holds whatever the previous iteration left, or nothing. A skip that arrives before the new-collection page opens acts on that stale value. I will move the assignment above the branch so both paths set it. I prefer that to duplicating the assignment inside the isNew block, because then a future branch cannot miss it again. The else branch keeps its combo and receipt handling unchanged.

I still need to check whether anything between the isNew branch and the page opening reads _currentBody and relied on the old value. A test should cut a body that is new to the collection, skip before its page opens, and confirm that this body, not the previous one, is the one billed.